Every admin test class logs the seeded admin in and wraps an admin page in AdminPageBase with its own copy of the same code, and the copies have drifted: some assert the login, one ignores it, and some build the page body differently. I want one shared way to do both, so the admin tests behave the same and changes happen in one place.

Today the AdminPages helper's Show<TPage> builds the AdminPageBase body inline by opening and closing TPage. Its async LogIn sets BunitContext.DefaultWaitTimeout to ten seconds, awaits TryCredentialsLogin("admin", "admin", false), asserts it, and renders MudPopoverProvider and then MudDialogProvider. ModelsTests, FileTypesTests, AdminPageFixture, AdminPageTests and StatisticsTests repeat the same steps with small differences. StatisticsTests does not check the login result. AdminPageTests passes TPage straight to Body. ModelsTests keeps its own Open helper, whose value is an int. I am putting one login-and-providers method and one page-rendering method on ServerFixture, since every class already derives from it or receives it. The page method takes an optional parameter name and an object value, which covers ModelsTests' ModelId and VersionId.

The shared login is synchronous, so LogIn keeps its Task signature by returning Task.FromResult, and existing callers don't change. Show<TPage> uses the shared page method. One thing to watch: the ten-second DefaultWaitTimeout is no longer set here. Any test that relied on it for a slow first load probably needs its own wait, and that still needs checking. The existing tests should stay green, and StatisticsTests now fails loudly if login fails.